The type map and the argument/result serializer disagree on what counts as a single JSON value. The serializer writes decimals, dates and times, Guids and byte arrays as plain scalars, but the type map only treats enums, primitives, strings and dictionaries as non-objects. So it may try to describe a DateTime or Guid as an object type. Both should use one shared definition of a scalar.

The serializer has its own private IsScalar. It unwraps Nullable and accepts primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid and byte[]. ToInput, ToOutput and FromJson use it to decide when to take the scalar path. In ZTypeMaps, the object lookup returns null for non-object types with a narrower test: IsEnum, IsPrimitive, string or IsDictionary. A DateTime, decimal, Guid or TimeSpan property therefore probably falls through to being mapped as an object, even though its value is always sent as one JSON value. I would rather not widen the condition in ZTypeMaps by hand, because the two lists would drift apart again. Instead I'll move the predicate into ZTypeMaps as a public static, use it there in place of the old checks, and have the serializer call ZTypeMaps.IsScalar.

Edge cases: nullable value types, which IsScalar unwraps, though the old lookup check may not have. And byte[], where I need to check whether the earlier element branch catches it as a collection before the scalar test is reached. A test should confirm that the lookup yields null for decimal, DateTime, DateTimeOffset, TimeSpan, Guid and a nullable DateTime, and that serializer round-trips of those values still behave the same.